The tutorial-glade test, where the camp is lost, no longer walks the intended route now that the way moves are passed to the test's movement helper has changed. It should still make exactly the intended moves, so the region ends with the settlement destroyed and Granny's line.

The test enters "tutorial1" with alchemilla along and expects no overlays. It then loops up to 12 times, calling Go while rvc.endCondition is None. The first argument alternates between 2 and 1. Today the second argument alternates 0 and 1 and the third is a fixed -2. The check after the loop expects SettlementDestroyed, then Granny's line, then the Alchemilla completion state. The helper's parameters are probably being reordered alongside this, so the current call now sends the fixed -2 and the alternating value to the wrong slots. If the moves go wrong, the loop runs all 12 turns without an ending and the SettlementDestroyed assertion fails.

I am keeping the same logical moves and just swapping the last two arguments, so -2 comes second and i % 2 third. That matches the helper's new order without changing what the test drives. Named arguments would make the intent plainer, but I am following the positional style used at this call site. Other calls to Go in the tests probably need the same swap, so I still need to check them. The test should still pin down that the end condition is reached within the 12-turn bound, plus the exact dialogue line and held companion state.